When a device prescription carries a second settings set, that set gets lost whenever the prescription is mapped outside the one caller that handles it, such as data-driven conversion. Every path that maps a device prescription should store both settings sets, so the second set survives conversion unchanged.

MapPrescription currently creates one prescription entry and assigns only container.Settings to it. The secondary set is handled by a single caller: right after MapPrescription it checks SecondarySettings, creates another entry and assigns those settings. Any other path that maps a DevicePrescription2DT, probably the data-driven conversion, only gets the first set. The export DAL is also going to read stored SetIndex 1 back as SecondarySettings on a DevicePrescription3DT. Copying that caller's block into each place would keep the logic scattered. So I'm moving it into MapPrescription. The method still accepts the base type and casts to DevicePrescription3DT. A plain 2.x container, a null SecondarySettings list, or an empty one all give just the single set, as they do now. I then drop the duplicate block from the caller so a second set isn't created twice, and correct the doc comment.

The test should import a second device that has a secondary CPAP setting. It captures the second device's PrescriptionSetting rows (SetIndex, id, value, type) along with the checksum, and after conversion asserts that the converted prescription's rows match exactly.